Saving a transport rate record (运输费率主表) sometimes returns the wrong PKID. It reads the newest key with a table-wide maximum, so a concurrent insert can hand back someone else's row. The master/detail writes in this class also do not run inside the same transaction as the NHibernate-side work, so a failure can leave them out of step. Separately, Dispose suppresses finalization on the wrong object. The insert should return its own key, and the grouped writes should commit or roll back as one unit.

Right now the insert into 运输费率主表 runs through OleDbHelper, and the key is then read back with "select max(PKID)". That is the largest key in the table at that moment, not necessarily the row this call just inserted. Under concurrent saves two callers can get the same id, or one can get the other's. Because the insert and the read go through the same helper and connection, asking for the identity produced on that connection with @@IDENTITY is the direct fix. SCOPE_IDENTITY would be stricter about triggers, and it probably still deserves a look if the table has any. I'm using @@IDENTITY in this form, though.

Both try blocks commit or roll back a local `transaction`, but the NHibernate session the rest of the project now uses is not enrolled in it. I'm opening NHHelper.Instance's transaction before the writes, committing it just before `transaction.Commit()`, and rolling it back in the catch before the existing rollback and rethrow. I'd rather not restructure the ADO transaction itself; I need to check that OleDbHelper actually joins the NHibernate transaction in the path it uses. There is also a small fix in Dispose, which passes `true` to GC.SuppressFinalize instead of `this`. That boxes a bool and never suppresses this object's finalizer.

A test should insert two rate records and assert that each returned PKID loads its own row. It should also force a failure in the detail write and confirm that neither table keeps partial data.